The portal tests already cover walking through a portal, shooting through it, taking a hold seen through it and landing a melee hit beyond it. Several other ways of crossing or reaching through a portal have no tests. Jumping into it, stepping sideways while half inside the wall, a thrown object falling through, a shot at the portal's rim, grabbing the rim itself, a rapier pogo and the crafter's pickup could all break without any test failing. I want tests that pin each of these down, because they are the cases players actually run into.

Today the transit test puts the player in front of portal A, walks them into it, and checks three things: they come out beyond B with forward speed, and the "portal_through" sound plays. The projectile test checks that a rifle shot aimed at blue lands at about -3.5 on z. The grab test carries a hold through and back. The melee test confirms `melee.lastHit` is the creature beyond the door. Nothing exercises vertical motion into a portal, a body that is only partly inside the hole, a gravity-driven projectile, the rim geometry around a portal, or the other hand items that probe the world.

I'm extending the existing tests rather than writing new fixtures, because each of them has already set up the right pair of portals. The jump case holds Space while walking toward the wall. It tracks the highest y reached, and the predicate stops the walk once the body is past z -1. It then asserts the top was above 1.5 and the body ended beyond -3. That shows the player really left the ground and still went through. The sidestep case starts at z 5.4, just poking into the hole, and holds D for 40 frames. After moving past x 2 the body must sit no deeper than the wall face at 5.5, less the controller radius plus 0.03 of slack. This is the "ring holds you out of the wall" guarantee, and I'd rather assert the bound than an exact position.

For projectiles, I launch a plain `Projectile` with gravity 9.8 from (0, 2, 2) at 10 along z and expect it between -5.5 and -2 after 40 frames. So gravity doesn't make it miss the hole or stall inside it. Then I shoot at the second handhold under blue, one of the rim ledges. The shot should not be eaten by the portal; it should hit the wall behind, at z 5.5 to two decimals. The earlier shot has to be destroyed first, otherwise `GameObject.Find` would return it instead of the new one.

In the grab test I drop the carried hand first so the next grab is clean. Then I look at the third handhold under blue from (0.3, 1, 4.2), press E, and expect the hand to hold the rim ledge by its name and the player to be hanging. Indexing the children is a little brittle. If the ledge order changes, these tests need updating, but it keeps the tests free of extra lookups.

The melee test gets the rapier with two pogo distances. At 2 it must not pogo: the door's own wall shouldn't count as a surface. At 3 it must, because what lies beyond the portal is in range. Then I put an `Item_Object` on the body and check that `HandItem_Crafter` picks it up through the door. Both use `Frames(2)` after the press, since their effect may land a frame late.

Some of these probably depend on the player being on its proper layer. In a related setup file the level's Player object now gets the "Player" layer when it's created, and I'll still need to check which of these cases rely on that. The values I pin are bounds or names, not exact positions, except for the wall-face z of the rim shot. There the exact face is the point of the test.